The COM interop declarations for the Axis media control mark their type-library flags with bare numeric casts such as 2, 4096 and 4160. Nobody can tell what these mean without looking them up. They should state the flags by name, and the COM metadata must stay exactly the same.

The coclass carries TypeLibTypeAttribute(((short)(2))). The IAxisMediaControl interface uses 4160, and _IAxisMediaControlEvents uses 4096. TypeLibTypeAttribute also has a constructor that takes a TypeLibTypeFlags value, so I can write the named members directly. I would rather do that than add a comment next to each number, because a comment can drift from the value it explains. The mapping has to be exact. 2 is FCanCreate, which fits a creatable ComImport class. 4096 is FDispatchable, which matches the dispinterface already marked InterfaceIsIDispatch. 4160 splits into FDispatchable (4096) plus FDual (64), so I write it as the two flags OR-ed together rather than as one opaque number.

The other attributes stay as they are: the GUIDs, ClassInterfaceType.None and the ComSourceInterfaces string. I keep the global:: qualification in this file to match its existing style. A test should read TypeLibTypeAttribute.Value from each of the three types through reflection. It should assert 2, 4096 and 4160, which confirms the flag expressions produce the same values as before.